The wrapper methods that call into native code each name the local that receives a native exception something different. In this class it is ex2. Elsewhere it is num, value or asyncout. A reader has to work out each time that this variable carries a native exception to be rethrown. We want one clear, consistent name for that out variable across the wrappers, including this class's DirtyUpdate and constructor, with no change in behaviour.

In EventsForIsActivePlayer, DirtyUpdate resolves its method virtually on the native object and invokes it through il2cpp_runtime_invoke. The constructor invokes its native constructor directly. Both pass the exception pointer out into a local called ex2 and then hand it to Il2CppException.RaiseExceptionIfNecessary. The name ex2 suggests a second exception or an earlier ex somewhere, but each method has only one. Sibling wrappers use num, value or asyncout for exactly the same role, and none of those say what the variable holds.

I'm renaming the local to exc in both methods here. The other wrappers I'm touching, such as TuberViewManager, HighwayBanditHintRenderer and AbilityButton, get the same name. exc is short and says what it is. A longer name would bloat these already long invoke lines. Keeping ex without the 2 would still differ from the other files. Where a comment refers to the variable by name, as the ones in TuberViewManager and AbilityButton do, it has to be updated too, or it will point at a name that no longer exists. This class's comments don't mention ex2, so only the two declarations and their uses change.

The rename is local to each method, so the only risk is a clash with another local named exc, and neither method here has one. Behaviour stays the same: the call targets, the null argument array and the exception check are untouched. There's nothing new to test. A build plus any existing tests that drive these wrappers, confirming that native exceptions still surface as managed ones, is enough.